A contact block in a disclaimer template's HTML part can be set to the single-line layout. There is no test showing that this setting survives saving the part and loading it again. If it is lost, saved templates quietly go back to a different layout. A regression test should lock in round-tripping.

A ContactBlock carries a Layout property, and ContactBlockLayout.SingleLine is one of its values. A template's HTML part is persisted through template.Serializer, which writes and reads the part's Fragments as a FragmentCollection<ReplaceableFragment>. Nothing in this test class checks that a non-default layout comes back after that trip. Whether the serializer writes Layout at all, and whether it treats SingleLine as a default it leaves out, still needs a look in ContactBlock and the serializer setup. I want a test that would catch either mistake.

I'll add a test to this test class. It builds a DisclaimerTemplate with a fresh HtmlPart and adds one ContactBlock set to SingleLine. It serializes the fragments into a StringWriter and deserializes them from a StringReader. Then it asserts that the first fragment, cast to ContactBlock, still has the SingleLine layout. I'm choosing SingleLine on purpose rather than whatever the default is, so the test cannot pass just because the property was never written.